The bool properties bIsDynamicObstacle on UNavCollisionBase and bIsOverriden on UNavigationSystemConfig report the opposite of the flag actually stored in memory. When the bit is set they return false, and when it is clear they return true. Their setters rely on the getter, so writes go wrong too. Both properties should report and update the real flag value.

Each getter reads the byte at the field's offset and shifts it left by 31. That keeps only bit 0, now sitting in bit 31, and discards the neighbouring flag bits. It then compares the result to zero with ==, so a set bit reads as false. The setter XORs the byte with Convert.ToByte(getter != value). Because of that, an inverted getter makes the setter flip bit 0 exactly when the stored bit already equals the requested value. Writing true to a set flag clears it. The comment on bIsDynamicObstacle already warns that the setter and getter are coupled.

The fix is to compare with != instead of ==. Rewriting the setter to mask the bit directly could also work. But the XOR setter is correct once the getter is correct, and other flags in this code probably use the same pattern, so I only change the comparison. The setters stay as they are. Other single-bit properties using the same shift read probably need a check for the same inversion. A test should write a byte with only bit 0 set and expect true, then a byte with only higher bits set and expect false. It should also check that setting true and false round-trips without changing the other seven bits.